Creating the database does not connect to the configured server, because the code opens a connection with a blank connection string. The access dialog also shows the "Tworzenie nowej bazy" title in the wrong case. A failed action, such as a wrong password, should show a message and leave the window open. Tests should cover creating the database and saving the container connection string, both when the entry is missing and when it already exists.

In DBTools, the method that opens the SqlConnection declares a local connectString set to " " just before it builds the connection. So it never uses the configured value and cannot open the intended database. I will drop that local so the connectString already in scope is used. That is probably a parameter or field, and I still need to confirm which. The dialog branches have their titles swapped: newDataBase currently gets the plain title. I will swap them back. I will also add an Application.ThreadException handler in Main that shows the exception message, so the form stays open.

For tests, CreateDataBase through DBTools.Instance should leave VelocimetrADV2.sqlite under the SQLSERVER_DATA directory. SaveConnectString needs both paths covered. The test removes the VelocimetrADVContainer entry and saves the config. It then saves a sample string, which exercises the add path, followed by the original, which exercises the overwrite path and restores the file. Each call must return true, and a fresh OpenExeConfiguration must read back the exact string.